The animated GIF control has two problems. First, semi-transparent GIF frames render wrong: edges and translucent pixels come out too bright or haloed. That happens because the frame bytes are copied straight into a WPF bitmap that expects premultiplied alpha. Second, a GIF embedded as a resource in a library assembly is not found when that assembly is neither the control's own, the caller's, nor the entry assembly, so loading fails with FileNotFoundException. Frames should render correctly, and any loaded assembly's resource should resolve.

Right now the frame copy locks `_bitmap` as Format32bppArgb and block-copies its rows into a Pbgra32 `WriteableBitmap`. The byte layout lines up, since both use 4 bytes per pixel, and the comment relies on that. But Pbgra32 expects premultiplied colour, and the straight ARGB values get read as if they were already multiplied by alpha. Any pixel with partial alpha therefore renders too bright. I could premultiply per pixel in the copy loop, but locking with Format32bppPArgb makes GDI+ do that conversion for me. The raw row copy stays valid and no per-pixel code is needed. The other control, which copies frames the same way, needs the same pixel-format change, and I'll update the comment to say "premultiplied".

For resource lookup, an existing file path wins. After that the code searches this control's assembly, then `Assembly.GetCallingAssembly()`, then `Assembly.GetEntryAssembly()`, and throws FileNotFoundException if nothing matches. The calling assembly is often WPF's own code rather than the app's library, so a GIF that lives in a satellite or plugin assembly gets missed. I'll insert a pass over `AppDomain.CurrentDomain.GetAssemblies()` between the calling and entry assemblies, and stop at the first hit. Dynamic assemblies are skipped because enumerating manifest resources on them throws. The entry assembly stays as the last fallback, and the existing comment needs updating to describe the new order. The second control gets the identical loop.

One edge case: if two loaded assemblies carry a resource with the same name, load order decides which one wins. That is probably acceptable. Tests should check that a half-transparent pixel arrives premultiplied in the back buffer, and that a resource found only in a non-calling, non-entry loaded assembly resolves instead of throwing.